The paint routine of the image view control is hard to read. Its layout arithmetic is full of casts that change nothing, and it sets up throwaway local variables just to assign the smoothing and interpolation modes. The same casting clutter also shows up in a few sibling UI and utility classes. I want the fit-mode and zoom-mode layout code in OnPaint to read as plain arithmetic. The drawn image must keep exactly the same position and size, and the graphics modes must still be saved and restored as before. This matters because the layout math is easy to get wrong when it is edited.

Right now OnPaint saves the original SmoothingMode and InterpolationMode in orgSm and orgIm. It also copies them into the extra variables sm and im, overwrites those, and only then assigns them to g. Those temporaries do nothing: I can assign HighSpeed and NearestNeighbor directly and keep orgSm and orgIm for the restore the comment promises. The layout code casts almost every operand to double. Examples are (double)this.Width / (double)this.Image.Width, and a (double) wrapped around a whole expression that is already double. In C#, one double operand is enough to promote the whole binary expression, so most of these casts are noise. The one that matters is on the first ratio. It stays as (double)this.Width, because Width and Image.Width are both integers and would otherwise divide as integers.

The risky spots are the expressions whose leading cast I want to drop: ratioH, top in both branches, and position.X * rz. ratioH becomes this.Height / (this.Image.Height * this.resoY / this.resoX). That only stays a floating-point division if resoY or resoX is a floating type. The unchanged imageHeight line already computes image_.Height * this.resoY / this.resoX * rz with no cast. That suggests the fields are probably doubles, but I still need to check their declarations before relying on it. Likewise, rz has to be a double for left and top in zoom mode to stay fractional. position.X * rz then promotes correctly whatever integer or float type position uses. If any of these turns out to be an integer, I keep the cast at that spot.

I leave the final (float) casts for the RectangleF constructor alone, since those conversions are required. The AutoZoom guard against a zero image width or height also stays, so ratioW and ratioH never divide by zero. The same cast cleanup applies in the related tick-drawing, random-number and slider code. There too, each removal is only sound where another operand already forces double, decimal or uint arithmetic. The slider getters depend on iKeta being decimal, which I should confirm before touching them.

A test should pin the drawn rectangle, not the source form. The comment examples work for that: in fit mode, a 400x300 control with a 200x200 image should draw 300 wide at left 50, top 0. In zoom mode, zoom 2, position.X 10, width 400 and image width 100 should give left 120. I also want a non-square case where resoY/resoX is not a whole number, such as resoY 1 and resoX 2. That case would expose any accidental integer division. The test should also check that SmoothingMode and InterpolationMode on the Graphics are back to their original values after painting.